When a row is deleted from a grid backed by a general table (TablasGral), the item passed to the pre-delete handler is always the first XML row, not the row the user clicked delete on. Any handler that validates or cancels the delete ends up looking at the wrong data. The item given to the pre-delete step should be the row actually being deleted.

In the grid's row-deleting handler, when the current entity is a TablasGral, I build `item` by calling `ObtenerItem(1, ControlDato.InformacionUsers)`. The row number is hard-coded to 1, so `Antes_Eliminar_Grid` always gets the first row whatever the user selected. Further down, the actual deletion already does it properly. It reads the row's "Fila" data key from `grdRegistros.DataKeys[e.RowIndex]` and passes that to `EliminarFila`. The comment there explains why: Fila is the XML row number the edit button also uses, while `DataItemIndex` is only the position in the possibly filtered list. So the lookup and the deletion disagree about which row they mean.

The fix is to read the Fila key once, near the top and only when `esTabla` is true, and use it for both `ObtenerItem` and `EliminarFila`. The comment moves up with it. Using `e.RowIndex` or `DataItemIndex` as the row number is tempting, but it breaks under filtering or paging. I keep the read guarded by `esTabla` because non-table grids probably don't have a "Fila" data key. A test should delete a row other than the first, ideally with a filter applied, and check that the item handed to `Antes_Eliminar_Grid` matches the row that gets removed.